In the random property editor, the quality label on the fifth row of the rp_ji property list has shown 巧夺天工, the fourth quality's name, instead of 无上神品. The editor test only checks the max value there. It should also check that label, so an off-by-one quality name is caught.

The editor test opens the 一般属性 catalog and selects rp_ji. It then checks that item 4 of PropertyList (the fifth row) has "5" in its MaxInputField. That proves the row is the fifth one but says nothing about its Quality text. The off-by-one I want to guard against shows 巧夺天工, the fourth quality's name, on that row. That probably comes from the name being looked up with a different base than the row index. Only the test changes here, so I won't assume anything about the lookup code itself. It still needs a look if the assertion fails.

I'll add one assertion right after the max-value check, on the same row. It reads the Text component of the row's "Quality" child and expects 无上神品. A comment will note that the wrong value is the fourth quality's name. Putting it next to the "5" check ties the label to the row's position. Checking only the fifth row catches a shift in either direction without testing every row.